In the branch that handles a failed `AddBalance` call on the partner's card, the local that holds the formatted error message is named `text`. That name says nothing about what it holds. It should carry a descriptive name so the failure path reads clearly, and behaviour must stay exactly the same.

When `MethodsTelraTix.AddBalance` returns false for the partner's card, the code formats `Lang.НеуспешноеВнесениеСписаниеБонусовНаСчетПартнераДляМегаХенд` with `payment_v.PaySum` and the card number. It stores the result in a local called `text`, writes it to `ApplicationLog` with `ELogStatus.Error` under "TeltaRex Commerce", shows it through `MessageFront.Show` with the "Понятно" button, and returns before `Bonuses.InsertBonuse` runs. The only problem is the name. `text` is generic, and in a method that also deals with `DisplayName` and other strings it hides that this value is the error text.

I'm renaming it to `errorMessage` at its declaration and at its two uses. I'm not restructuring the branch or pulling the log-and-show pair into a helper, because that would go beyond a readability fix. The variable's scope is limited to this `if` block, so the rename cannot clash with anything outside it. There is no behaviour to test beyond the build: the log record, the dialog text and the early return stay identical.